When a query uses Distinct() together with paging, the SELECT prefix comes out in an order the target dialects reject. On a database that pages with FIRST/SKIP, DISTINCT is written ahead of FIRST and SKIP. Those dialects want FIRST n SKIP m first and DISTINCT after them. For TOP databases, DISTINCT has to come before TOP (n). The aim is SQL that the database accepts for every paging style when Distinct() is combined with Top, Limit or Offset. The existing paging test should also cover distinct queries so the ordering cannot drift again.

Today the command-text builder starts with "SELECT " and appends "DISTINCT " at once when _distinct is set. It then appends "TOP (n) " for SupportTop, and after that "FIRST n " and "SKIP m " for SupportFirstSkip. For TOP that already yields SELECT DISTINCT TOP (@p0), which is right. For FIRST/SKIP it yields SELECT DISTINCT FIRST @p0 SKIP @p1, with the distinct keyword in the wrong place. The cause is only where the DISTINCT append sits relative to the paging appends. Nothing is wrong in how the parameters or the limit and offset values are produced.

I'll move the FIRST and SKIP appends to run first. DISTINCT follows them, then TOP, then the column list. That one ordering works for both dialects: FIRST n SKIP m DISTINCT and DISTINCT TOP (n). I considered branching on paging and writing a separate prefix per dialect, but that repeats the distinct check and gives nothing extra. The paging mode is a single value, so FIRST/SKIP and TOP never mix in one statement. A short comment will explain why FIRST/SKIP come before DISTINCT and TOP after it, so no one "tidies" the order back.

Edge cases: with _distinct false the output should stay the same, because each append is still guarded by its own condition. FIRST and SKIP are still written on their own when only _limit or only _offset is set. The Offset-throws and Limit-throws checks for unsupported options don't depend on this ordering. In the test I'll add Distinct() to the existing top and firstSkip queries and assert the full strings. For TOP that is SELECT DISTINCT TOP (@p0) * ..., and for FIRST/SKIP it is SELECT FIRST @p0 SKIP @p1 DISTINCT * ..., with the rest of each query (NOLOCK, schema, join types) unchanged.